Side pots go wrong once a hand continues past the street where someone went all-in. They are worked out from each street's bets on its own, so after a preflop all-in the money the remaining players put in on the flop and turn is never added together into one pot above the all-in. Two streets of equal betting end up as a single pot for one street's worth. Chips from a seat that folded on a later street also drop out. The side pot above an all-in should cover everything the others put in above it over the whole hand, from every street.

Today `CheckForSidePot` looks only at `GetCurrentBet()`, which holds the current street's bet. Each all-in seat still in the hand sets a cap, and the chips the other seats put in above that cap, up to the next cap, are filed in `sidePots` under their amount. `streetSidePots` records which keys were filed on this street, so they are removed and filed again after every payment. `ResetActions` empties that list at each new street and leaves the entries from earlier streets in place.

That is the cause. Take an all-in for 100 preflop. On the flop that seat's current bet is probably 0, so its cap becomes 0 and not 100. Each street's betting then becomes a separate pot keyed by its own amount. If two streets produce the same amount, the second overwrites the first under the same key, and the pot shows one street's money where it should show two. The pot should be measured against the hand totals, not the street totals.

My fix keeps a per-seat record of what each seat put in on earlier streets of this hand. `ResetActions` adds the closing street's bet to it when a street ends and clears it when the pot is empty, which means a new hand. A hand total is then that record plus `GetCurrentBet()`, and both the caps and the amounts are computed from hand totals. Since each recompute now covers the whole hand, I can clear `sidePots` completely every time and drop the per-street key tracking. One ordering matters: `ResetActions` has to run before the players' current bets are zeroed, or the street's bets are lost. The test follows that order, calling `ResetActions` before `ResetForNewRound`. I still need to check that the game itself starts a street in that order.

Folded seats need care. Only seats still in the hand may win a pot, so the contributors list stays limited to them. Chips a seat put in before folding still belong in the pots, though. So I sum over the seats still in the hand plus every seat with an earlier-street record, and clamp each seat's total between the cap and the next cap. A seat below the cap then adds nothing, and a seat between two caps adds only its share.

The test should cover three players. One goes all-in for 100 preflop and both others call. On the flop and again on the turn, one raises 50 and the other calls. There should then be exactly one side pot of 200, held by those two seats, and no extra entries left over from individual streets.